Several view classes each carry their own copy of the code that puts a quad's four corners into world space. That includes the image quad, outline and hit-test corners, and a debug overlay. The copies can drift apart and disagree about placement. The image's quad should be built through the one shared routine the other views use, with the same placement.

Right now the image rebuild in this file fills m_TmpCoords with (x0,y0), (x1,y0), (x0,y1), (x1,y1) at z 0. It runs each corner through transform.MultiplyPoint3x4 and then adds wp.x and wp.y, where wp is row 3 of the world matrix. The other views repeat this same loop almost word for word. SetWorldQuad already exists as a protected static helper, and its summary even says it is built the way SVGImage's quads are. So I replace the loop with SetWorldQuad(m_TmpCoords, transform, x0, y0, x1, y1) and drop wp, which has no other use. I keep the row-by-row corner comment, since m_Sprite.SetVerts depends on that order. The same swap goes into the outline, bounds and debug-overlay code, and the helper's summary changes to say every quad of a view works this way.

Odd as it is, the extra row-3 translation stays in place. Changing it here would shift every image on screen. A test should check that a rotated and translated image gets exactly the same four sprite verts, in the same order, before and after the change.